When a customer picks a location on the map, the address fields fill in one level off. The country name lands in region/province, the province in city, and the city in county. The form can also crash when the postal code is missing or not numeric. The fields should line up with the real administrative levels, and a bad postal code should not stop the address from being used.

When the reverse-geocoded placemark is not null, the current code fills ItemCustomerAddressInfo by mapping CountryName to regionProvince, AdminArea to districtCity, and SubAdminArea to districtCounty. That puts every administrative field one level too high, and Locality is never used. The placemark levels already step down in the right order, so I shift each one: AdminArea goes to regionProvince, SubAdminArea to districtCity, and Locality to districtCounty. SubLocality still goes to community, the address is still SubThoroughfare plus Thoroughfare, and the latitude and longitude assignments stay as they are.

The posta field is filled with Convert.ToInt32(placemark.PostalCode). That returns 0 for null, but it throws on an empty string or a code with letters or spaces, and it probably breaks the whole handler. I use int.TryParse and assign posta only when parsing succeeds. If it fails, posta keeps whatever value it already had instead of being set to 0. A test should check the level mapping with a sample placemark, and check that empty, null or non-numeric postal codes leave posta untouched without throwing.